The logging state enums use awkward member names (OnLine, OffLine, and Reset for alarms) that read inconsistently for API users. We want them called Online, Offline and Cleared, and LogReading must keep building and decoding logs exactly as before.

This file builds two static OnLineDescriptor instances from Logging.StateParam.OnLineState.State.OnLine and OffLine. A nearby comment says a table here is indexed by the numeric State value, with index 0 meant to be OnLine and index 1 OffLine. Once the members become Online and Offline, these references have to follow. The alarm handling elsewhere compares against AlarmState.State.Reset in both an if and a switch case, so it needs Cleared instead. I am only changing names and not mapping old to new through aliases, so callers pick up the new vocabulary directly.

The main risk is the numeric order. The indexing only works if Online stays 0 and Offline stays 1, so I still need to check that the enum declaration keeps its values. The comment still uses the old spelling and should be updated to match. A test should check that the descriptor lookup returns the online descriptor for value 0 and the offline one for 1. It should also check that a Cleared alarm still skips allocating the raised and acknowledged bit arrays.